Icon loading breaks when the symbol files can be read but not written: read-only files, a protected install folder, or a user without write rights. The boolean-state icons and other symbol icons should load whenever the files are readable, so the GUI can run from locked-down installations.

When either symbol file reference is not 0xFFFF, the boolean-state setup builds a path under GUI.strSymbolPath and opens it with new FileStream(path, FileMode.Open). That constructor asks for read-write access by default, so opening the file fails with an access error whenever write permission is missing, even though the code only ever reads the stream to build a System.Drawing.Icon and then closes it. Passing FileAccess.Read states what the code actually needs. It probably also lets another reader open the same icon while we hold it, because our handle no longer requests write access.

The same two-argument pattern appears in several other icon loaders: the interaction-unit icon loaders, the GUIControls icon path loader, and the fixed X0002, X0017 and X0018 state icons. I'll change all of them together, or the failure just moves to the next icon. Every other search for FileMode.Open that only reads probably needs the same look. The rest of each loader stays as it is. A test should mark an icon file read-only, or deny write on its folder, and check that the Icon still builds and that the file is released afterwards.